Two solver problems show up on the canvas. Disabling a number slider does not stop its value from flowing: an Addition fed by a disabled slider still gets the number, so disabling a slider means nothing downstream. Also, when an Addition with empty A and B feeds a panel and two other Additions, the later recipients may see a cycle error instead of the normal empty-input warning. Disabled parameters should hand on nothing, and re-enabling them should restore the result. A shared empty output should give each recipient its ordinary warning and never a cycle error.

In the parameter's collect step, an output is filled by running its owner's CollectData and ComputeData. Only the disabled-owner branch is written so that other recipients find no cycle. In the enabled branch the output's own Phase is never updated from how the owner's run ends. My guess is that when the owner computes nothing because its inputs are empty, the output keeps a phase that later recipients read as "still collecting", and they report a cycle. A floating or input parameter goes straight to CollectVolatileData_FromSources or CollectVolatileData_Custom with no check for Locked. That is why a disabled slider keeps supplying its value.

For the output, the simplest fix is to copy aO.Phase onto the output once the owner has run. Then the output carries whatever phase the owner ended in, and a recipient sees a cycle only while the owner really is still collecting. That keeps real cycle detection and drops the false alarm. I prefer this to special-casing empty data, because the owner's phase is already the source of truth. For floating and input parameters, I add an early exit when Locked: set Phase to GH_SolutionPhase.Computed and return before collecting. This matches how a disabled component's output behaves, done and empty. It also means the parameter does not run OnVolatileDataCollected or PostProcessData, so it should not raise messages of its own. I will update the comment on the output branch to describe the phase hand-off.

Edge cases: the disabled slider itself should show a Blank message level, not a warning, since it simply hands on nothing. The Addition downstream should get zero volatile items on that input and produce an empty sum. Enabling the slider again must bring back the full result. For the shared empty output, the first Addition should warn about its own empty inputs, and its output must carry no error. The panel should reach Warning level, and each of the other two Additions should warn on its A input even though B has persistent data.

I will add two tests. The first selects slider "a" in the sum document and clicks mnuDisableSelection. It checks that a.Locked is true, that input 0 has a VolatileDataCount of 0, that the sum is "", and that the slider's level is Blank. It then clicks mnuEnableSelection and expects "6.5". The second builds a new document with three Additions and a panel, wires the first Addition's R output to the other three, and sets B to 1 and 2 on the other two Additions. After a solution it asserts no error on that output, Warning levels where expected, and exactly the message "Input parameter A failed to collect data" on the A input of each of the other two Additions.